When the user switches design options in Revit, the plugin keeps treating the active option as changed even when it has not. This triggers needless update work. Separately, a material that comes from an unloaded linked model can crash the lookup instead of returning nothing. Both should behave correctly.

The update logic fetches the active design option through document.GetElement and compares it with _selectedDesignOption using ReferenceEquals. The comment says reference comparison works because both values come from GetElement on the same document. But GetElement hands back a new managed wrapper on each call, so two lookups of the same option are never the same reference. The check therefore reports a change almost every time. I'll compare by element id with Equals on the null-propagated Id. A null option, meaning the main model, still compares correctly: null against null is equal, and null against an id is not. The rendering sync code has the same flaw through its == comparison and needs the same fix.

In the material lookup for linked materials, GetLinkDocument can probably return null when the link is unloaded. Calling GetElement on that null would throw. A null-conditional makes the lookup return null instead.

Tests should cover these cases: the same option fetched twice counts as unchanged, switching from the main model to an option counts as changed, and an unloaded link gives a null material.